The generated NAV Online data classes in the navonline namespace, such as QueryInvoiceDigestResponseInvoiceDigestResultInvoiceDigest, mark every trivial property getter, setter and empty constructor as never to be inlined. Some helper types, such as ShortGuid and StringWriterUtf8, do the same. That stops the JIT from optimising the simplest field accessors, adds noise to every property and makes the files harder to read and diff. The attribute should go everywhere it appears in this library. Behaviour and XML serialization results must stay exactly the same.

Right now each property in the invoice digest class is a plain wrapper around a backing field: invoiceNumber returns invoiceNumberField, paymentDateSpecified returns paymentDateFieldSpecified, and so on. Each get and set accessor has three attributes: DebuggerNonUserCode, GeneratedCode("xsd", "4.6.1038.0") and MethodImpl(MethodImplOptions.NoInlining). The empty public constructor has the same three. The first two are harmless metadata. The third is an instruction to the JIT, and it means every read or write of one of these fields goes through a real call.

The cost comes from that forced call. Accessors like these are the textbook case for inlining. XmlSerializer and our own mapping code touch them many times for each invoice in a digest result, so blocking inlining costs call overhead for no gain. Nothing in these bodies needs its own frame: there are no stack-walk calls, no calling-assembly lookups and no side effects. It is unclear why the attribute was put here at all. It is applied the same way to every member, not where a member needs it.

I will simply delete the MethodImpl attribute and leave the DebuggerNonUserCode and GeneratedCode attributes and the bodies untouched. I considered swapping it for AggressiveInlining. The JIT already inlines bodies this small on its own, so that would just swap one kind of clutter for another. I also considered regenerating the classes with xsd. That would bring in unrelated formatting and member changes I do not want to review together with this clean-up. I would rather edit in place so that only the attribute disappears.

This is not limited to the digest class. The same attribute sits on the request classes, such as QueryInvoiceDataRequest and its software and invoiceNumberQuery members. It is also on the response header and result accessors, on the StringWriterUtf8 constructor and its Encoding getter, and on ShortGuid's constructors, its Guid and Value properties, ToString, Equals, GetHashCode, NewGuid and the Encode overloads. All of those get the same treatment. I will search the whole project for MethodImplOptions.NoInlining so that no stray copy is left behind. Before deleting, I want to check whether any remaining hit is a method that does depend on stack frames, such as logging that reads the caller's method through StackFrame or GetCallingAssembly. Removing NoInlining there could change what that code reports. From what I know, none of these members do that, but the search will confirm it.

On edge cases: XmlSerializer finds members by public property and attribute metadata, such as XmlElementAttribute namespaces, not by MethodImpl flags. So element names, the Specified pattern for paymentDate, modificationIndex and supplierGroupTaxNumber, and namespace handling should come out the same. ShortGuid's Equals and GetHashCode logic is untouched. Only their ability to be inlined changes. Inlining can shorten stack traces in release builds. That affects diagnostics only, not results.

Tests should pin down that observable behaviour is unchanged. A serialization round trip of a digest response should keep every field, including the Specified flags when they are false and when they are true. A request should serialize with the header and user elements in the common namespace. StringWriterUtf8.Encoding should still be UTF-8. ShortGuid should round-trip between Guid and its encoded string, and Equals and GetHashCode should agree for equal values.